The stylesheet-building code in the export path uses an unclear, abbreviated local name for the header cell alignment. This makes it hard to tell which alignment goes with which cell format. Give it a descriptive name so the styling code is easier to follow and maintain. The generated workbook must not change.

The stylesheet builder creates several Alignment objects. The first is called hdlftAli. It is centered both vertically and horizontally, and it is assigned to cellFormat1, the format that uses BorderId 2 and applies the number format. Its name does not say what it is for, and "lft" even suggests left alignment, which it is not. The neighbouring `data` alignment already has a plain name. I'll rename the variable to headerAlignment and update the one place it is assigned to cellFormat1.Alignment. The vertical and horizontal values stay the same.

This fits a wider cleanup of confusing names across the project, such as GetInvalidFile becoming GetExistingFiles and the xcel document becoming spreadsheetDocument. It is a local rename only: no style indexes or ordering change, so cells that refer to the stylesheet by index keep their look. No new test is needed beyond checking that an exported workbook still renders headers centered.